The condition-serialization tests compare the `Key` and `ConditionalType` values in the generated conditional JSON against bare integers such as 1, 14 and 12. A reader can't tell what those numbers mean. The tests would also quietly keep passing, or fail for unclear reasons, if the library's enum numbering ever shifted. I want the assertions to state their intent in terms of SqlSugar's own `WhereType` and `ConditionalType` meanings, so failures are readable and the expected semantics are clear.

Right now the tests turn a `QueryConditionGroup` into conditional JSON through `DbDataServiceConditionExtensions.ToConditionalJson<Employee>` and then read integer fields from it. One test checks that the second entry's `Key` equals 1, which is meant to mean an OR join. Another checks that the three null-related conditions produce 14, 12 and 14. Those values are SqlSugar enum ordinals: `WhereType.Or`, `ConditionalType.EqualNull` and `ConditionalType.IsNot`. The literals hide that, and nothing ties them to the library's definitions.

I'll add `using SqlSugar;` and cast each JSON token first to int and then to the enum: `(WhereType)(int)list[1]["Key"]` and `(ConditionalType)(int)c["Value"]["ConditionalType"]`. The expected values then become named members. I'm choosing this over keeping the literals and adding comments, because comments drift while enum references compile against the real library. Going through int first keeps the JToken conversion simple, and the value is still compared as a number under the hood.

The deep-equality check against a literal JSON string in the first test still hard-codes `"ConditionalType":6`. I'm leaving it as it is, since it pins the exact serialized shape and isn't just a single field check. The error test for a missing field, which expects "字段不存在", stays unchanged. The test file doesn't change what the extension produces. It just makes the expected meanings explicit: OR for the nested group's key; EqualNull for `v: null` with either the default operator or `is`; IsNot for `!=` with null.